The job that refreshes Tableau after processing still depends on the old process-options interface, which is being retired along with the long load-type names. The job should take the concrete process options instead, so the refresh job keeps compiling and behaving the same.

The job class in ObmeDor.UI.Jobs keeps a processOptions field typed as IProcessOptions, and its constructor takes that interface. Elsewhere the processing summary code is moving off IProcessOptions. Its helpers GetProcessCubeSummary and GetMaintenanceSummary now take ModelProcessConfiguration. The load-type values are being shortened from FullRefreshAllData and QuickIncremental to FullRefresh and Quick. Once the interface goes, this job no longer builds, so I am switching both the field and the constructor parameter to the concrete ProcessOptions type. I am not introducing a new abstraction just for this class.

The job's other dependencies stay as interfaces. Whatever the job reads from processOptions has to exist on ProcessOptions with the same meaning, and I still need to check that. The DI registration probably has to bind ProcessOptions directly rather than through the interface. Tests that mocked IProcessOptions will need a real ProcessOptions instance. They should pin down that the refresh decisions come out the same as they did before.